When the server's wallet answer holds only one coin type, the wallet update fails and the main menu does not show the balances. A missing type should count as an empty wallet (0), so the menu shows the coin that is there and zero for the other.

Today GetUserWalletAPI looks up each coin with data.Find on type "usdt" or "taldavio" and reads .coin straight off the result. If an entry is absent, Find returns null and the read throws inside the success callback. Because OnTALDAVIOUpdate runs first, a missing taldavio entry also stops the usdt display and the usdt and taldavio fields from being set. I want one small lookup per type that returns the coin as text, or "0" when the entry is missing. Both the update callbacks and the stored ints will use it, so the display and the fields cannot disagree. I am not wrapping the handler in a try/catch, because that would hide real parse failures and still leave the fields half-set.

The test should use a real HTTP round trip rather than a fake. I will start an HttpListener on a free port that answers with only a usdt entry of 7, point ServerHandler.instance.Serveraddsress at it, and call MainMenuController.instance.UpdateWallet. After a short wait, the menu should show "teterCoin: 7" and "ecgCoin: 0", and GetUserWalletAPI.usdt should be 7.